The height cache behind CachedHeightAt hard-codes 512 for its initial capacity and eviction limit instead of using HEIGHT_CACHE_MAX. A comment even warns that both must be edited together. Changing the configured maximum should actually change the cache's size limit without hidden duplicates drifting apart.

Right now _heightCache and _heightCacheOrder are both constructed with a capacity of 512. The eviction check in CachedHeightAt compares _heightCache.Count against the literal 512 too. HEIGHT_CACHE_MAX exists, but the cache ignores it. The comment there admits the two values must be kept in sync by hand. So anyone who tunes HEIGHT_CACHE_MAX gets no change in behaviour, which is exactly the drift the comment warns about. The fix is to use HEIGHT_CACHE_MAX in all three places and delete the now-pointless comment. I want one source of truth rather than a second constant or a longer comment.

Eviction behaviour stays the same. When the count reaches the limit, the oldest key is dequeued and removed before the new entry is inserted. That keeps the dictionary at or below HEIGHT_CACHE_MAX. I still need to confirm that HEIGHT_CACHE_MAX is a compile-time const or is initialised before these static fields. A static readonly declared later in the file could still be zero when the cache is built. A test should fill the cache past HEIGHT_CACHE_MAX distinct keys. It should then assert that the count never exceeds it and that the earliest key was evicted.